Several GUI and game-logic methods in the alpha test script compare bools against a local variable, WAHR, that is always true and is never reassigned. A reader has to stop and check whether it could ever change, and the German name tells nothing about its role. The same pattern shows up under other names in sibling scripts. I want the local removed from every method in this file and the comparisons to read directly against true, with each method doing exactly what it does today: the same games listed, filtered and sorted, the same buttons enabled.

In alphaTestScript, AutoSelect, the spielbericht and gameplay-improvement GUI init methods, GUI_ShowSpielbericht, ButtonGameplay, GUI_SelectGameplayVerbessern, CheckKosten, SetGameplayVerbessernNew and CheckIsInArbeit each open with "bool WAHR = true;". They then compare things against it, for example gS.playerGame == WAHR, gS.veroeffentlicht == WAHR, check[i] == WAHR, and the return values of IsThemaPassend, GetZielgruppe and CheckIsInArbeit. WAHR is never written to again in any of these methods, so every such comparison is just a test against true.

The problem is readability, not behaviour. A named local that always holds true suggests it might change, and a reader has to scan each method to confirm it doesn't. The other scripts being cleaned up have the same shape: showGames, showNpc and show in the büro script, a const TRUE in the statistics script, YES in the add-on code. So the clean-up belongs across all of them. In this file my part is to delete the local in each method and put the literal true in its place.

I could go further and drop the comparisons entirely, writing gS.playerGame instead of gS.playerGame == true. I'm not doing that here. Keeping "== true" makes the substitution purely mechanical. It keeps the conditions lined up with the sibling files, which get the same treatment, and it keeps the step easy to review. Boolean simplification can be a separate pass. Another option is to hoist WAHR into a single class-level constant, but that keeps the odd name around and adds nothing.

The edge cases are narrow. I have to make sure no method assigns WAHR after it is declared, and from my reading none does. I also have to get operator precedence right: every replacement swaps a variable for a literal of the same type in the same spot, so the && and || groupings stay as they are. Some conditions are repeated on purpose, and I leave them alone. The duplicated playerGame/auftrag check in GUI_SelectSpielberichtAlt_Init stays nested. The two-pass collect-then-match loops keep identical predicates in both passes, which matters because the second pass has to accept exactly what the first pass sorted. CheckIsInArbeit still returns true when check[slot] is set or typ equals the slot. CheckKosten still adds preisImpGameplay only for checked slots.

In each of these methods, removing the declaration leaves an empty line right after the opening brace. That's harmless, and I'd rather not reformat unrelated code in the same step. Nothing outside these methods refers to WAHR, since it was always local. I should still grep the project to confirm that no other file in this class uses a field of that name.

A test should lock down the behaviour that must not move. With a mix of player, NPC, commissioned, bundle, budget, released and unreleased games, the alpha-test, game-report and gameplay-improvement lists should contain the same entries as before. AutoSelect should pick the first unreleased player game. CheckKosten should total only the checked slots. CheckIsInArbeit should report a slot as busy when a Gameplay object for that game has it queued in check or has it as its typ. The NPC marker in the alpha-test list should show only when npcID is not -1.